An EXECUTE box's inline ST snippet cannot be edited in place. A double click on the snippet cell should bring up the ST snippet editor right over the box. When the user leaves the editor, whatever they typed should be stored in the box's implementation and still be there after a reload. Pressing Esc should throw the typed text away and put back the snippet as it was. Today nothing on the cell opens the editor in place for a plain edit, so users have no direct way to write the ST body of an EXECUTE box.

The snippet cell already overrides the BeginEdit variant that takes a selection start and length, and it keeps _implObj, _impObjBackup and an STSnippetControl. It does not override the parameterless BeginEdit or EndEdit(bool), and those are what a double click and Esc probably go through. So the base behaviour runs and the snippet editor never shows over the cell. My plan is to override both. BeginEdit saves the current _implObj.TextDocument.Text into a new _stTextBackup string and builds the snippet control with InitSnippetControl(true). It then adds the control to the host control and makes it at least as wide as the cell's bounds. It places the control at the cell's location shifted by AutoScrollPosition, focuses it, and subscribes to FocusChanged so that leaving the editor ends the edit.

EndEdit unsubscribes and removes the control. On cancel it restores the saved text. It writes STContent back to this.Text only when the edit is not cancelled and _contentChanged is set. I keep a plain string backup here rather than reusing _impObjBackup, because only the text needs to round-trip.

There are a few guards. BeginEdit returns IsInEditMode if the cell is already editing, is not editable, or has no Control. EndEdit falls through to the base when no backup or snippet control exists, so other edit paths still behave as before.

The tests insert an EXECUTE box by batch, call BeginEdit, and type into the snippet's TextBox. They then check that the control is visible and 60 high, that it is gone after the focus moves, that the implementation snippet holds the typed statements, and that the text survives a reload. A second test covers EndEdit(true) dropping the typed text.